Several COM coclass types in the Common namespace, among them ParameterFloatClass, ParameterBooleanClass, ParameterStringClass, InterfaceListClass, ParameterIntegerClass and ParameterFloatPairClass, claim to implement their matching *Events_Event interfaces but declare none of the events those interfaces require. The interop layer is incomplete and will not build cleanly, and consumers cannot subscribe to the change notifications the COM server raises. Each class should expose the events its event interface promises. The existing declarations must keep their GUIDs, DefaultMember, ClassInterface and ComSourceInterfaces attributes and their interface lists exactly as they are.

Each of these classes is a ComImport-style coclass. It carries ClassInterface(None), a Guid, usually a DefaultMember, and a ComSourceInterfaces string naming its events interface. Its members are all virtual extern, such as GetAccess, Limits with DispId(1), and the DispId(-4) enumerator on InterfaceListClass. The base list names an *Events_Event interface, for example IParameterFloatEvents_Event or IInterfaceListEvents_Event. The class body never declares the events those interfaces define, so the type does not satisfy its own interface list. The event interfaces are hidden, non-ComVisible interfaces that declare events, the way IActionEvents_Event declares OnStateChanged, OnFinished and the rest.

The cause is simply that the event members are missing. The fix is to declare them the same way the methods are declared, as public virtual extern events with the delegate types the interface uses, so the runtime routes them through the connection-point machinery like every other extern member. I could paste those events straight into each class body. I prefer making the classes partial and putting the events in a separate part grouped per class. The class bodies then stay about the dispatch methods and their DispIds. The events become one block that can be checked against the event interface at a glance. The same treatment also applies to ActionClass, ConditionClass, ControlItemIntegerClass and HintClass, which are declared elsewhere and will need the partial modifier on their primary declarations too. That still needs a look.

A few rules matter for partial types. Every declaration of the class has to carry partial, otherwise the compiler reports a duplicate type. All parts must sit in the Common namespace with the same accessibility. Attributes and the base interface list may appear on any part, and the compiler merges them, so the Guid, DefaultMember and ComSourceInterfaces values can stay exactly where they are. The event part should not repeat them. If one of these event interfaces turns out to declare no events, the way IControlItemBooleanEvents_Event is empty, the partial modifier does no harm. But I should not invent events for it. The delegate type names have to match the interface exactly, including odd forms like the double underscore in IConditionEvents__OnSynchronizedChangedEventHandler. A mismatch would leave the interface unimplemented.

Elsewhere, the coclass interfaces such as ParameterFloat and InterfaceList point back at these classes through CoClass(typeof(...)). So the class names must not change. Renaming or splitting them differently would break that link. The handler delegate types used by the new events also have to exist in the namespace. That is probably already the case for the ones the event interfaces reference.

For verification, the project should first compile with no unimplemented interface member errors for these six classes. Beyond that, a reflection test should check, for each class, that every event declared on its *Events_Event interface appears as a public event on the class with the same handler type. It should also confirm that the class still carries its original Guid, DefaultMember and ComSourceInterfaces values, and that each CoClass attribute on the matching coclass interface still resolves to the right class.